The FIR filter controls have three annoying failures. Pressing Tab in the parameter text boxes recalculates but never moves focus to the next control, so keyboard users get stuck. Typing anything that isn't a whole number into the HPF or LPF frequency box (an empty box, a stray letter, a partial edit) crashes the window during recalculation. Exporting FIR parameters to a file that can't be written (read-only location, locked file) throws an unhandled exception. I want Tab to navigate normally, bad frequency text to be tolerated, and export failures reported in a message box.

Two key handlers here call CalcFIR and then set e.Handled to true. In the first one that happens for every key that reaches the end of the branch, Tab included. In the second, the branch that updates the TextBox binding source and recalculates also marks the event handled. A handled key event stops WPF's focus navigation, so Tab recalculates and then does nothing else. In the first handler I'll leave Handled true for every key except Tab. In the second I'll set Handled to false in that branch, so the key still updates the binding and recalculates, and then keeps its default behaviour. I should check that nothing else relies on that branch swallowing the key, such as a default button firing on Enter if Enter goes through that path.

The crash comes from CalcFIR. It parses txtHPFFreq.Text and txtLPFFreq.Text with int.Parse, and its own comment admits this throws on non-integer text. Because CalcFIR runs from key handlers and SelectionChanged, any intermediate edit can raise a FormatException or OverflowException. I could validate in every caller, but the guard belongs in CalcFIR next to the existing null guard for controls that aren't built yet. I'll parse both boxes with int.TryParse, return early if either fails, and pass the parsed values into FilterSettings. The comment needs rewriting, since the method now skips the calculation on bad text and no longer throws. Skipping is fine because the previous result stays displayed until the text is valid again. Whitespace, empty text, a minus sign alone and values beyond int range all now fall through the early return.

The export handler builds a FirParamFile, serializes it, and writes it with File.WriteAllText, with no error handling. An IO or permission failure escapes the click handler. I'll wrap everything after the dialog returns true in a try/catch and show ex.Message in an error MessageBox titled "FIR Export". The success message stays inside the try so it appears only when the write succeeds. Catching Exception broadly is acceptable at a UI boundary where the only response is to tell the user.

Tests should cover these cases. Tab from each parameter box moves focus and still recalculates. Entering "abc" or clearing a frequency box raises no exception and changes no settings. Valid input still produces the same FilterSettings as before. Exporting to an unwritable path shows the error box and not the success box.